The damage calculation code has explicit numeric casts that appear redundant, for example in the final damage multiplier step and in attack power rounding elsewhere. They add noise and make the arithmetic harder to read. These casts should go, while every computed damage value stays exactly the same.

When a FinalDamageMultiplier is present, the code scales BaseDamage and ComboDamage by that multiplier and by defender.DamageCutMultiplier, then converts the result with System.Convert.ToInt64. Each damage value is first cast to double. That cast only matters if the rest of the expression would otherwise be evaluated in a narrower type. If FinalDamageMultiplier.Value is a double, multiplying the integer damage by it already promotes the product to double, so the cast changes nothing. I need to confirm that type before dropping the cast. If it turns out to be a float, the product would be computed in float, and large damage values could lose precision. The same check applies to the (float) cast before Mathf.RoundToInt in IronGiantSwordState, which depends on the return type of GetElementAttackPower.

I am not reworking the arithmetic itself, for example by switching to Math.Round. Convert.ToInt64 uses banker's rounding, and the goal here is cleanup, not new behaviour. A test should feed large BaseDamage and ComboDamage values with fractional multipliers and check that the results are unchanged, including values that land exactly on .5.